The sync service now reports its status through a differently named event and a differently named status record. That record carries the state, the count of unsent events (-1 when counting fails) and an optional message. The main window's view model still subscribes to and builds the old shapes, so it no longer lines up with the service. It needs to follow the new reporting so that sync state keeps reaching the UI, including the "Nije inicijalizovan" error when sync was never started. The match-time formatting helper should also be reachable from other code in the same assembly, so time strings stay consistent.

The view model keeps a `_sync` reference. When it sets sync up again, it unsubscribes `OnSyncStatusChanged` from `_sync.StateChanged`, calls `Stop()`, and then subscribes the new instance. `OnSyncStatusChanged` and `ApplySyncStatus` both take a `SyncStatus`. The start and restart paths build a `SyncStatus(SyncState.Error, 0, "Nije inicijalizovan")` themselves when `_sync` is null. The service side now publishes `SyncStatusChanged` with a `SyncProgress(SyncState State, int PendingCount, string? Message)`. So the subscription, the unsubscription, both handler signatures and the two locally built error values all have to move over together. The header comment also names the old type, and I'll fix it so it stays truthful.

I'm doing a straight rename to the service's new names and not keeping a shim or alias for the old type. The view model only passes the value through to `ApplySyncStatus`, which queues the update with `BeginInvoke`, so nothing about threading changes. The -1 meaning of `PendingCount` still needs a look inside `ApplySyncStatus`. If it prints the count directly, it would show "-1" where a "count unknown" text is probably wanted. The unsubscribe must stay before `Stop()` on the old instance, using the new event name. Otherwise repeated setups would stack handlers and push duplicate UI updates.

`FormatirajVreme` goes from private to internal so that other code in the assembly can reuse the same minutes:seconds formatting, probably the scoresheet or match-loading code and tests. Its negative input is clamped to 0. A test should pin that clamp, and also the error status with "Nije inicijalizovan" when start or restart is called before any sync exists.